The person-kind values are spelled differently from one part of the client to the next. The EFS export, the NDFL imports and the mass-import code each use their own words for "organization", "entrepreneur or natural person" and "not determined". That makes the code hard to read and search, and it invites mistakes when logic is copied between modules. I want every module to use one agreed set of three values: legal person, private person, and none. Exported XML, import recognition and INN validation must behave exactly as they do now.

In this exporter the sender's kind, held in lPerson.Nature, drives several branches, and they use the names Organization, IndividualEntrepreneur and Unknown. An organization gets its short or full name, ИНН and КПП, and always gets an ОГРН node. An entrepreneur gets its Fio, its ИНН, an optional ОГРНИП node and the КодКатСтрахФЛ category code. The predecessor block, СтраховательЗаКоторого, works out lZkPersonNature only from the length of cell 010000900002. Ten characters means an organization, twelve means an entrepreneur, and any other length keeps the default. The two switches on it have no default branch, so that default skips the name, ИНН, КПП, ОГРН and ОГРНИП nodes. The signature check raises "В документе отсутствуют подписи." only for an organization. For an entrepreneur it falls back to the entrepreneur's own name.

The other modules express the same three ideas with other words. One EFS exporter uses UrLico and FizPred. The NDFL imports variously use Organization with Individual, Organization with NDFLPerson, LegalEntity with NaturalPerson, and Individual, LegalEntity and NotDefined. None of this reflects a real difference in meaning. It is one concept with drifting vocabulary. I will settle on LegalPerson, PrivatePerson and None everywhere and rename each usage in place. Keeping the old spellings as aliases would leave the ambiguity in the code, so I am not doing that.

The one place that needs thought is the meaning of PrivatePerson. Here it stands for the individual entrepreneur, ИП. In the NDFL imports it stands for the НПФЛ or СвНАФЛ taxpayer, a natural person. These meanings are close enough that one value fits both. I still have to make sure every branch that was "entrepreneur" or "natural person" maps to PrivatePerson, and every "organization" or "legal entity" branch maps to LegalPerson, without swapping any. The mapping helper that turns 0 into a private person and 1 into a legal person, with None otherwise, must keep exactly that mapping.

The underlying integer values also matter if PersonNature is ever stored, serialized or compared with numbers. That helper already converts from an int, so the enum definition and any persistence code need a look to confirm the numbers do not move. The rename has to cover the enum itself and every module in the project that references it, or the build will not compile. Unrelated comments elsewhere still talk about "legal entity or individual", and that wording is fine.

On edge cases, the None default for the predecessor must still skip the identity and registration nodes when the ИНН length is neither 10 nor 12. The КодКатСтрахФЛ node inside the predecessor block deliberately tests the sender's kind, not the predecessor's, and that has to stay as it is. The signature fallback for a private-person sender also has to keep working.

Tests should pin down the exported XML for a legal-person sender and for a private-person sender, and check which nodes are mandatory and which optional. They should run the predecessor block with ИНН lengths of 10, 12 and something else. They should check the missing-signature error appears only for a legal person. On the import side, НПЮЛ and СвНАЮЛ must come out as a legal person validated with the organization INN type. НПФЛ and СвНАФЛ must come out as a private person validated with the person INN type.